The print output panel can freeze the game. When printed text grows taller than the controls area, the trimming loop that drops old text can spin forever: for instance, when the text has no newline and is shorter than ten characters, or when it is already empty but still too tall. Trimming should always make progress and stop.

In both print paths, after setting PrintText.text and forcing PrintFitter to lay out, a while loop keeps trimming PrintString while the text's sizeDelta.y exceeds ControlsRect.rect.height-20. If there is no newline, it cuts PrintString.Length / 10 characters from the front. Integer division gives zero for strings under ten characters, so Substring(0) changes nothing and the loop never ends. The loop also has no stop for an empty string, so if the panel is too small to fit even one line, nothing ends it.

I clamp the cut to at least one character with Math.Max(1, …), and I guard the loop with PrintString.Length>0, so that it always ends. The same fix goes into both copies of the loop. A test should cover a short single-line string in a too-small panel and an empty string, and check that both return without hanging.